On the mail screen, the System tab does not reliably list the system mail: it should show the welcome and maintenance notices both when first opened and after one-key deletion of read mail. Players currently lose sight of system notices on that tab.

When the mail list is rebuilt for a tab, two branches filter `_allMailData` into `_mailData`. One keeps mails with `MailType > 6` and the other keeps `MailType == MailType.System`. The conditions appear to sit on the wrong branches. The System tab's rebuild probably runs through the `> 6` filter, and the other tab gets the System filter. That fits the symptom: system mail is missing from the System tab after the list is refreshed, for example after one-key delete. The simplest fix is to swap the two conditions rather than add a new branch or re-sort afterwards. I still need to check which tab index maps to which branch.

A test should open Email, select Toggle1, and list the mails. It then uses BtnOneKeyDel and lists them again. Both listings must contain "欢迎来到农场" at index 0 and "停机维护通知" at index 1, with no third entry. Mail 3's `MailState` should then be 4, so the deletion really happened.